When a summary file has a malformed DSET, reading it fails silently. ProcessSummary swallows the exception and always reports that nothing was saved, so a caller cannot tell a good block from a broken one. Worse, if any step of ReadSum throws, Top.IsReadingOutput stays set and the summary file reader may be left open. I want ProcessSummary to report success truthfully. I want a bad block to surface as an AdbException whose message names the block. Whatever happens, reading should leave the database out of "reading output" mode and release the file, so the next read starts clean.

Today ReadSum pulls lines from lineServer.Lines, which for a stream reader yields each line and only calls _sr.Close() after the loop runs to the end. ReadSum then feeds the lines into IdSet, DSet and LSet, calls Finish on the last pending set, and runs ProcessSummary for each SimilarDSets in DsetMap. Only after all of that does it reset Top.IsReadingOutput to 0. Meanwhile ProcessSummary catches every exception, reads its message into a local and discards it, and it never sets saved to true. So a failure is invisible to the caller, and the return value means nothing.

Once ProcessSummary sets saved after PutDataLocal and rethrows as an AdbException naming the first header's DispName, exceptions will start leaving ReadSum. That makes the two cleanup gaps real. The iterator's Close sits after the loop and never runs if the consumer stops early or throws. IsReadingOutput is reset only on the happy path. I could catch and reset inside ReadSum, but that would either hide the error again or repeat the cleanup in every branch.

A try/finally around the body of the line loop in the iterator is better. When the foreach in ReadSum exits early or throws, it disposes the enumerator, and that runs the finally and closes _sr. In ReadSum, a try/finally around the parsing, the Finish call and the ProcessSummary loop resets IsReadingOutput no matter what. The timing bookkeeping after it still runs only on success, and the exception keeps propagating. That is what I want. ClosePrevious and Finish may throw too, and this covers them as well.

A test should read a well-formed summary and assert that every DsetMap entry's ProcessSummary now returns true. It should then make one block malformed, for example by dropping the unit marker from the UTILITY U1 DSET. It should assert that ReadSum throws an AdbException whose message mentions UTILITY, and that _top.IsReadingOutput is back to 0. The shared sample data needs a missing-value case, * followed by <1>, on a double property. For that to parse, the tokenizer should skip a unit marker after a missing double even when UnitRow is 0. Otherwise the good read itself would fail.